The console program that reads power from the PLS has two ways to fail badly. If the model choice typed at the prompt is not a number, the program crashes before it ever tries to connect. If the instrument never answers the completion query after a triggered measurement, the program loops forever. Both should end cleanly with a message. A bad model should lead to a failed open that gets reported, and a stuck measurement should stop after a bounded wait.

Right now the resource string is built with int.Parse(model) - 1, so any non-numeric input throws before Visa.Open is reached. I want the bad input to fall through to the existing open check. int.TryParse leaves modelNumber at 0 on failure, which gives "0x002-1" in the resource string. No model has that ID, so Visa.Open should return an error and the existing status check prints the description. That is simpler than adding a re-prompt loop. I add a comment saying that 0 matches no model, because otherwise it looks accidental.

The *OPC? wait re-runs Visa.Scanf for as long as the status is VI_ERROR_TMO, with no limit. If the meter is unplugged or stuck, it never exits. I cap it with a counter at ten tries. After the loop I treat any negative status as an error: a timeout on the last try, or some other failure. In that case I describe it with Visa.StatusDesc, print it, and break out of the measurement loop rather than fetch a stale or missing value. Checking status < 0 rather than != VI_SUCCESS keeps warning codes, which are positive, from aborting a good read. The comment about which statuses get checked needs updating to match. To test: a non-numeric model should report an open failure, and a meter that never answers should stop after ten timeouts with a viScanf message.